The dress-up integration tests stop short of what players actually see. They check that tapping an item records it in the character's clothing, but not that the matching sprite appears, not that tapping a worn hat again takes it off, and not that the French variant spelling of a hashtag maps back to its original tag. The "next" flow test ends once the request completes, so nobody checks the client's post, the boutique payoffs, or that the next client arrives with no clothing. These paths need coverage so regressions in rendering, localisation and client turnover get caught.

Today the dress-up tests in this file stop at the data layer. ACategoryFillsTheShelfLockedItemsMarkedAndStayingOff taps a locked hat, checks it did not go on, taps HAT_001, and checks that CharacterClothing holds it under eClothingCategory.HAT. TappingAnItemPutsItOnAndMovesTheRequestsProgression checks the SHIRT_001 entry and the requirement counts. NextCompletesTheRequestRunsThePayoffAndReturnsToTheBoutique presses the ActionUIButton, asserts fame, completed requests and HasCompletedFirstClient, and then ends. Nothing checks what gets drawn, that a second tap takes an item off, or what the boutique does after the request.

For rendering, I want the hat test to read the anchor sprite through PartCache.GetClothingAnchorSprite. After HAT_001 goes on, it should report HT_V01_P01_G. A second tap on HAT_001 should remove the HAT key and leave the anchor with null AtlasData, so the toggle is covered and no stale sprite remains. The shirt test should check the TOP anchor at index 2 for TO_V01_P02_G, both as CurrentSprite and as the shared material's name. That way the material swap is covered as well as the bookkeeping. A shirt draws on the TOP anchor, so the test also pins down the category-to-anchor mapping. I rename both tests to say what they now cover.

For the flow test, I keep the client that OpenDressUp returns. In the game the client popup's play button picks the headshot that the social post shows, and this test skips that popup, so I call FlowManager.Instance.SelectClientHeadshot with client.Request.AnchorName myself. After completion, I run the loop until CLIENT_SOCIAL_POST is OPENED, with a bounded wait. Then I press the first back button, which I reach through SetPostData's m_BackButtons by reflection, since no public hook exists. Next I wait for PAYOFF_POPUP_STATE and reuse the payoff tap-through helper. Finally I assert that ClientController has active anchors and that every one has an empty CharacterClothing. That catches clothing leaking from the finished client onto the next one. The helper is private on the payoff tests right now, so I change it to internal rather than copy it. Reaching the boutique also means the flow needs a loading screen during the scene transition, so the setup helper calls SceneContent.AddLoadingScreen before the flow initialises. I'll still need to confirm the other tests that use that setup are fine with it.

The localisation case gets its own test. It adds a fr resource mapping HTAG_CUTE to JOLIE and saves fr as the language. It reinitialises LocalizationManager and then calls TagManager's private static OnLocaleChanged by reflection, the way the real locale-changed handler would. Then it asserts that SetToOriginalHashtag turns "JOLI" into "CUTE" and returns true. JOLI is a variant spelling, not the stored JOLIE, so the test pins down that variant spellings resolve and not only exact translations. The language is global saved state, so the finally block restores en and invokes the handler again. Otherwise later tests would run in French.

The edge cases are the timeouts. RunUntil takes a bounded limit, and I give the post 2000 and the payoff state 600. The indexed back button assumes the post always has at least one. Checking that the anchor list is not empty keeps Assert.All from passing on an empty collection.

What the tests should pin down, then, is the drawn sprite and material for a worn item, the toggle-off clearing the atlas data, the complete journey through post and payoffs, the clean next client, and variant French hashtags resolving to the original tag.